When a user chooses No to the bank-details question, or confirms deleting the bank record, the routing number, account type and related flags are cleared in ms_80_105 but the account number stays stored. A stale account number should not outlive the rest of the bank details, so both paths should clear it too.

There are two places that wipe the stored bank details. One is the branch where the user answers No, which builds strQuery. The other is ActionOnDeleteRecord, which builds strUpdate against ms_80_105 after the warning is confirmed. Both set ms_routing_number and ms_account_type to empty and reset the indicator flags. Neither touches ms_account_number, and the summary of ActionOnDeleteRecord even states that it is left unchanged. A cleared record can therefore still hold an account number with no routing number or account type, which is inconsistent data.

I'll add an empty-string assignment for ms_account_number in both update statements, next to the routing number. That matches how the other text fields are reset, and I'll rewrite the summary comment to say the account number is now cleared. I'm not adding a separate update or a shared helper, because the two statements already differ in shape and a single extra column keeps the change small. A test should confirm that after either No or a confirmed delete, ms_account_number is empty, and that cancelling the delete warning leaves it as it was.